When a visit has no visit type (TypeVisiteID is 0), serializing it to JSON throws. The computed summary string dereferences a missing type. Visits without a type should still serialize, with the type part left empty, so that sync and export do not fail on them.

ConcatDateVisiteWithTypeVisite builds "date - RealiserPar - type Prochaine visite : date" and reads RefTypeVisite.Description directly. The doc comment already admits that writing JSON throws when RefTypeVisite is null, which happens when TypeVisiteID is 0. The JsonProperty NullValueHandling.Ignore attribute does not help here, because the getter throws before any null check can run. I could guard in the serializer, or drop the property when the type is missing. It is simpler to use a null-conditional, RefTypeVisite?.Description. String concatenation treats null as empty, so the output keeps its shape and only the type is blank. The comment also needs updating.

The same pattern appears elsewhere. The lab test summary uses RefTypeTest, and the dispense line reads Ordonnance.DateIssued. I am applying the same fix to both. A test should serialize a visit with TypeVisiteID 0 and assert the string keeps its shape with an empty type.